When the surveillance panel marks the scheme of a layout it has just laid out, the view model treats this as the user choosing a scheme from the list. It then builds a new, unsaved layout in that scheme. Setting the current scheme for display should only mark it. A new layout should come only from an actual pick in the open scheme list.

Today the ChoicedScheme setter stores the value and raises the change notification. It closes the scheme list, and for any non-null value it goes on to CreateGrid and hands on the current cells as a new, unsaved layout. It does not care who set it. So when the panel sets ChoicedScheme to reflect the layout it just laid out, the view model rebuilds that layout as a fresh unsaved one. At the least this is a spurious new layout, and it could plausibly feed back into the panel.

The setter already knows the difference: a user pick happens while IsOpenSchemeList is true. I'll read that flag before closing the list, and return early unless the list was open. A separate marking method would be an option, but the panel probably binds to this property, so keeping one property and using the list state is the smaller change. Null still returns early as before. I still need to check how the panel sets the scheme, likely in another file. A test should show two things: setting the scheme with the list closed only marks it and creates no layout, and picking from the open list still produces one.